Losing all of an island's lives ends nothing today. Play carries on, and the player gets no sign of having lost. When lives go below zero, the level should stop and show a fail screen that gives that island's clue lines, so the player learns how to do better next time.

In this Update the only end-of-level branch is the win path. It reads gameLogic.bank.Score and pushes a LevelCompleteScreen. Nothing checks gameLogic.bank.Lives, so a player who has run out of lives keeps playing with a negative count. I want an else-if next to the completion branch that fires when Lives is below zero. It should pause the game through GameplayScreen.GamePaused, switch off StaticHub.tutorialIsActive so the tutorial doesn't draw over the popup, and push a failure popup. The popup gets currentLevel.levelExternalNumber and currentLevel.clueOnFail. Because it is an else, a frame that meets the win condition still counts as a win.

The condition is strictly below zero, so zero lives still lets play go on. Leaving the tutorial or the game unpaused might let Update push the popup again, so I need to check that setting GamePaused stops this branch from running a second time. The popup reads clueOnFail[0] and [1], so every level needs two entries in that array. A test should drive Lives under zero and assert that exactly one failure screen appears, with the game paused.